The click handler in the chat operation panel works out what was clicked by splitting the button's object name on underscores. The local names it uses (`str` for the split parts, `i` for a parsed item id, `num` for the history position) say nothing about what they hold. The comments near where wardrobe and pet entries are named also refer back to `str[1]` and `str[2]`. I want these names to say what they mean, with the comments matching, so the naming contract between item setup and click handling is easier to follow. Behaviour must not change.

`OnClickEvent` takes the clicked object's name and splits it on '_' into an array called `str`. It switches on the first part and parses the later parts depending on the prefix. "OperateBtn" parses part one as an `eChatOperateType`. "chatOperateItem" parses it as a uint item id and passes it to `SetLinkToContent` as an item link. "history" parses it as a count from the end of `ChatManager.instance.HistoryInput`. "wardrobeItem" and "petItem" read parts one and two. The commodity case reads part one. The code works. The trouble is that `str`, `i` and `num` make a reader work backwards to learn what each holds. That matters most for `num`, where the indexing `total - num` only makes sense once you know the value counts from the end.

The fix is a rename with no logic change. `str` becomes `nameParts`, because it holds the parts of the object name and nothing else. `i` in the item case becomes `itemId`. `i` is also the loop index in the methods that build the wardrobe and pet lists, so the short name is easy to misread. `num` becomes `fromEnd`, matching the existing comment that "history_01" is the newest entry, HistoryInput[total - 1]. I update that comment to say `fromEnd` too. The top-of-method comment about names without '_' and the need for a third part also moves to `nameParts`.

Two comments outside the handler also need updating. In the wardrobe list setup, the comment above the `wardrobeItem_{0}_{1}` name format says OnClickEvent reads the id and type back as `str[1]` and `str[2]`. In the pet list setup, the comment above `petItem_{0}_{1}` says part one is parsed as int and part two as uint. Both now have to say `nameParts`, or they point at a name that no longer exists. Nothing outside this method reads these locals, so no other file should need changes.

I could go further, but I'm leaving some names alone on purpose. `tId`, `commodityId`, `petid` and `nID` are already specific enough. The pet case is confusing: the name is built from `pets[i].nId` then `pets[i].petID`, but the handler parses part one into `petid` and part two into `nID`. Renaming those two means first checking what `SetLinkToContent` expects for a pet link. That needs a look at the input module, so it doesn't belong in a pure rename. I'm also not changing the `total >= fromEnd` guard or adding a check for names with too few parts. The existing comments already flag that a zero count would index past the end and that a missing '_' throws. Those are real fixes and belong in their own change, where the behaviour change can be reviewed properly.

I also keep the odd mix of tabs and spaces in the history block as it is, so the change stays limited to the renames. All comparisons, parse calls and the `total - fromEnd` subtraction stay exactly the same.

Since nothing observable should change, a test should pin down the routing from name to action. "chatOperateItem_<id>" should still produce an item link with that id. "history_01" should still fetch the last history entry when history is non-empty. "wardrobeItem_<id>_<type>" should still pass both numbers through. "petItem_<a>_<b>" should still send part one as the int argument and part two as the uint. A compile check is the main safeguard, since any missed `str` or `num` reference would fail to build.